When a level is won, the victory panel shows a banner, a modal and the badges, but it offers no way to replay the level or go back to the main menu. The only way out is the pause menu. The victory modal should have its own restart and exit buttons, so that after winning the player can retry the level or leave it directly. The tests need to find these buttons by unique names.

The pause menu builder makes a resume image and then two buttons with MakeButton: "Restart Button" at (0, 0) and "Exit Button" at (0, -100). Each is wired to UI_RestartButton.RestartLevel or UI_ExitButton.ExitToMainMenu. The victory builder makes the banner, the modal Image and the badges, and nothing clickable. I could copy the four button lines into the victory builder. A small helper that takes a name prefix and a parent transform is cleaner, and the pause menu keeps an empty prefix so its existing names stay the same. The victory copies get the prefix "Victory ". That matters because tests look objects up by name with GameObject.Find, and duplicate names would resolve ambiguously. The buttons sit at the same local offsets, now relative to the modal.

The test should win the level, click "Victory Restart Button", and check that the player position and velocity are back near the start. Banner slide and physics make exact equality fragile, so a tolerance helper is worth adding. It should also check that the apple and platform are reset, the Star renderer is enabled, the banner is back at y 1200, the camera size is 5, the timer reads 0:00, and the victory manager no longer reports victory. Whether RestartLevel itself resets all of that probably still needs a look.